Ticking a JPEG 2000 (.jp2) image in the data tree does not put it on the map the way other rasters do. Users expect a checked .jp2 file inside a folder of the data tree to load as a raster layer at its correct georeferenced position, so the image can be viewed alongside other layers.

The data tree (ucDataTree) fills its TreeView from a folder via LoadTreeView, and checking a node is what asks the hosted MapDisplayControl to load that file. For .jp2 files this path probably either does not recognise the extension or does not pass the file on to the raster loader, so nothing appears in GetDisplayRasterList. I still need to look at how the tree decides which extensions are loadable rasters and how the check event reaches the map. I would rather route .jp2 through the same raster handling as the other image formats than add a special case in the map control.

What a test should pin down: build a temp folder with a subfolder "imgs" holding img.jp2 (made by the existing MakeJP2 helper), host the tree and the map in a form, expand the folder, and tick the file node. Then exactly one raster should be listed, and the GK_RasterLayer bounds should be UpperLeftX 1000, UpperLeftY 2000, LowerRightX 1032, LowerRightY 1968. Those bounds show the georeferencing was read, not only that the pixels were decoded. The file sits in a subfolder so the test also covers nested nodes.